The periodic actuals file is opened by the base data writer, but it is closed by the per-file wrapper in CloseWrapper, which reaches into a protected field of the base. Ownership of this file is split across two classes. It should belong to the base writer alone, so that the base writer's own close is what releases it and subclasses cannot leave it half-handled.

Today BaseDataWriter declares m_PeriodicActualBinaryWriter as protected. Its comment says it is opened by the first periodic actuals write and kept open until the data file is closed. PicardDataWriterWrapper.CloseWrapper resets its per-file fields, then closes that writer and nulls it itself before ReleaseLock and base.Close(). The base class opens the file and the derived class closes it, and the protected field is what makes that leak possible. I want to make the field private to BaseDataWriter and drop the close block from CloseWrapper. CloseWrapper then just resets its fields, releases the contents-file lock and calls base.Close(). Both summary comments need updating to match.

This only holds if BaseDataWriter.Close itself closes and nulls m_PeriodicActualBinaryWriter. I still need to check that, and add it there if it doesn't. I also need to look for any other subclass touching the field, since those would stop compiling once it is private. The order changes slightly: the actuals file now closes after ReleaseLock, inside base.Close(). A test should confirm that after CloseWrapper the actuals file is flushed and can be reopened, and that a second close does not throw.